Each test class that starts a level builds its own copy of the same setup: a new run, players, Mamba and Saw Jaw, difficulty, load, then wait for play. The copies have already drifted apart, for example in player 2's character on one-player runs. The enemy tests should use one shared way of starting a level.

Today the enemy tests' StartLevel makes a new GameRun, sets players, player1Character to Mamba, player2Character to SawJaw and Difficulty on gameData, calls StartLoadLevel, then runs a private WaitForPlay. That waits up to 900 frames for no open page, a game, and gameStatus "play". The death, machinery, scene and play tests each carry their own copy of this. They differ: some leave player 2 unset, one always sets Saw Jaw, the scenes copy also accepts "pause", and the play tests load by area and level number instead of by name. So I am moving the setup into GameRun, as a static StartLevel(level, players, difficulty, status) built on a WithPlayers helper, plus an instance WaitForPlay.

I could keep a thin private wrapper here, but the death and machinery tests call the GameRun version directly, so I do the same. The argument order changes from (level, difficulty, players) in this class's own method to (level, players, difficulty) in the shared one. I have to pass them in that order. One behaviour changes: with one player, player 2's character becomes None instead of SawJaw. I should still check whether any enemy test relies on that. After starting, the existing tests should still find game and player set and run five frames.